Error, information and warning notifications crash if the message text contains a lone curly brace, such as a file path or exception text with { or }. Notifications should show whatever text they are given, braces included, without throwing.

Right now Error, Information and Warning in NotificationService each build a UserNotificationMessage and set Message to string.Format(message). With no format arguments, string.Format still parses the string for placeholders. A lone { or } makes it throw FormatException. Something like "{0}" would probably fail too, since there is no argument to fill it. A doubled {{ quietly turns into a single brace. The doc comment on Error already admits the exception. None of these methods take arguments, so the formatting call does nothing useful. I'll assign message directly in all three methods and reword the comment to say braces appear literally.

I could escape braces before formatting, but that only rebuilds the input, so passing it through is simpler. If any caller relies on {{ collapsing to {, that caller should be looked at. A test should send messages containing "{", "}" and "{{x}}" through each of the three methods. It should check that no exception is thrown and that the sent UserNotificationMessage carries exactly the original text with the right NotificationType.